The status glows next to the ProfinetIO license actions (reading the hardware key, reading and writing the license key, requesting the release key) are set from glow values whose names say nothing about meaning. Success uses one positional value and every failure another, and other app views use different names for the same idea. I want every ProfinetIO glow to use the shared vocabulary: a clearly named success state after a good reply, and a clearly named error state for empty data, a non-OK result flag, a timeout or a reader error. That keeps the views consistent and the code readable.

Right now each of the four ProfinetIO key operations (GetHardwareKey, GetLicenseKey, SetLicenseKey, GetReleaseKey) walks the same nested checks. The reader call succeeds, the reply did not time out, the result flag is OK and, for the reads, ResultData is non-empty. The innermost success branch sets the matching glow property to Glow.State.GlowState.Second. Every other branch sets it to Glow.State.GlowState.Third. Those are the no-data case, the non-OK flag where ResultData text is shown ahead of the translated flag, the timeout and the translated reader error code. The status messages sent through _eventAggregator already carry the real meaning as Info or Error. Only the glow value is anonymous.

The glow enum is being reworked across the app. The AccessManager, TagBlower and TorvozoEthernet view models are moving from On, Off, Highlight and Find to OK, Error and Hint, and they now import Glow.State with a static using, so State is a type holding the nested GlowState enum. This file writes the fully qualified Glow.State.GlowState, so the qualification still resolves. The member names are what have to match. Second and Third describe positions, not outcomes, so the mapping is plain: the success branch becomes OK and every failure branch becomes Error. No branch here used anything else, so no other value is needed.

I am not keeping the old names as aliases or adding a mapping layer. That would leave two words for one state and defeat the point of the rework. The other view models are being edited directly to the new names, so doing the same here keeps the whole app on one vocabulary. I am also not changing the structure of the checks, the message texts or the values assigned after each block. HardwareKey, ReleaseKey and the license fields are still assigned after the checks, so a failed read still clears what is shown. After a successful GetReleaseKey the view still reads both keys again. Only the glow value changes.

The using for ReaderStartV3.Models looks unneeded in this file after the edit. Nothing in the parts I am touching refers to it. I still need to build the project to confirm that nothing elsewhere in the file depended on it, and that no type from that namespace clashes with or is shadowed by the new Glow.State layout.

Beyond this file, anything that interprets the glow value needs a look: converters, styles or XAML triggers that compare against enum member names as strings, and any reset code that sets a glow back to an idle state. If a trigger still names Second or Third, the build will probably not catch it and the glow will just stop lighting. The remaining view models not yet moved need the same rename, and the initial value of each glow property should still be a member that exists.

A test should drive each of the four operations through every outcome with a stubbed reader result: a good reply with data, a good reply with empty ResultData for the reads, a non-OK flag with and without text in ResultData, a timeout, and a reader error. In each case it checks that the glow property ends at OK or Error and that the published StatusDataClass type agrees with it, Info with OK and Error with Error. It should also check that the key properties are still cleared on failure, so the rename has not shifted any assignment.